The helper called ClipMin does not clip anything. It subtracts the smallest value from every entry so the minimum becomes zero. The name misleads anyone reading the vertical offset code in the SEG-Y scanner. The helper and its call sites should carry a name that says it shifts values to a zero minimum, with no change in behaviour.

The public helper in SEGYScannerViewModelUtils computes the minimum of the list and returns each value minus it, together with that minimum. The private copy in SegyScannerSampleMapper does the same, as its own doc comment says. Callers treat the minimum as the constant vertical offset and convert the shifted remainder into per-trace sample shifts. "Clip" suggests clamping negatives to zero, which would throw away offset information, so the name invites misreading. I am renaming both copies to ShiftToZeroMin and renaming the tuple element and local names from clipped to shifted. I am changing the comment to match. I am not merging the two copies. That would touch more structure than a rename needs.

Behaviour does not change. An empty list still throws from Min, and every caller probably still has to pass at least one value. Other callers of the public method elsewhere in the project need the new name too, and that still needs a search. A test should pin that the shifted values have a minimum of zero, that the returned minimum equals the original smallest value, and that adding the two back together restores the input.